The confirmation warning in the environments command builds its markup with chained Replace calls on "{0}" and "{1}" placeholders. That reads like string.Format but isn't, and it needs a comment to explain it. The message should read plainly and print exactly the same text.

Right now the confirmation prompt builds a markup string with positional placeholders and then calls Replace("{0}", buildId.ToString()) and Replace("{1}", environmentId.ToString()). Part of a comment is there to say that this is Replace and not string.Format, which shows the form is confusing. An interpolated string puts buildId and environmentId straight where they appear in the sentence, so the placeholder comment can go. I keep the note that the ids are numbers and need no EscapeMarkup, because that is the part a reader would worry about with markup. I could switch to string.Format, but that still splits values from their positions.

The literal "#" before each interpolation is fine. The markup brackets have no braces that interpolation would take as holes. The printed text stays identical, so a test should pin down the exact rendered line for a given build and environment id. This matches the same tidy-up of needless temporaries going on in the upload, retry and remove-files commands.